In the social dialog, the Friends tab shows no real list of the account's friends, and once a friend has been added there is no way to remove them. Players should see a row for each friend, with a remove button that asks for confirmation first and then deletes the friend on the server.

The reception client state (`Rc`) keeps collections such as `VehicleSlots`, `Items` and `NotReadedMessages`, and fills them from the login/state hashtable through `t.Has(...)` checks. It keeps nothing about friends, so the UI has no data for a friend list. I'm adding a `Friends` list of `FriendInfo`, set up empty in the constructor so it is never null. When the hashtable has a "friends" key, I rebuild the list from an object array of rows that each carry "accountId" and "name". I rebuild the list rather than clearing it, unlike `NotReadedMessages`, which is cleared in place.

Other pieces have to change with it. The opcode enum needs a new value, `RemoveFriend`, appended at the end so existing codes don't shift. The client needs a matching `Cl2Rc_RemoveFriend` request, the server needs a handler, and the example wiring has to render rows and add a confirm dialog. The server reply must send the updated "friends" set, so that re-rendering after removal drops the row. The test should add a friend, remove it through the confirm dialog, and check that the server list and the UI row are both gone.